The MDX designer no longer builds against the current Calrivex library. The library's enums have been given corrected, consistent member names: misspellings such as Horizonal, Excell, Avearge and Differnce are fixed, and several members are renamed, for example the local table value formats, the percent and subtotal table views, the polar and radar charts, the legend-off value and the exponential and polynomial trends. The designer's toolbar handlers still use the old names. Every toolbar action should set the same setting it sets today, using the library's new names, so the designer compiles and behaves as before.

The toolbar click handler in this file maps each button to a configuration value. tbFormatLocal sets TableValuesFormat, tbTableAvearge and the other table buttons set TableView, the chart buttons set ChartView, ShowChartLegend and ChartTrend, and the export handler sets ExportType on an ExportCommand before queuing it on RENDARA. The dashboard code and the new-report code compare orientation against LayoutOrientationEnum. All of these use member names the library no longer exposes: Horizonal, Excell, Local, Short, ShortDecimal, Avearge, Differnce, PercentInRow, Percent, PercentInSubTotals, PolarLine, RadarLine, Off, Exponential and Polynomial. The file therefore fails to compile.

The fix is to point each reference at the renamed member that means the same thing. Horizonal becomes Horizontal and Excell becomes Excel. Local, Short and ShortDecimal become LocalRegional, LocalRegionalShort and LocalRegionalShortWithDecimals. Avearge and Differnce become Average and Difference. The percent buttons move to PercentInSeries and PercentInSet, tbTableSubTotals moves to SubTotals, the polar and radar buttons move to Polar and Radar, the legend-off button moves to ChartLegendEnum.None, and the trends move to Exponent and Polynom. I could ask for obsolete aliases in the library so the old names keep working. I would rather not, because that would keep the misspellings alive and leave two names for every value. The sibling designer files are already being moved to the new names, so this file should match them.

I have to be careful with the mappings where the new name is not just a spelling fix. The button names guide me here: tbTablePercentInSeries maps to PercentInSeries, tbTablePercentInSet to PercentInSet, and tbTableSubTotals to SubTotals. The toolbar-state code in another file maps ResultDisplayMode cases such as PercentInSeries, PercentInSet and NormalSubTotal to these buttons' images, which matches this pairing. I still need to check that each new member has the same meaning as the old one, so that no button quietly changes what it does. The orientation logic stays as it is: the dashboard orientation is reassigned only in the horizontal case, and the "New group"/"New panel" captions still depend on that one comparison.

Persistence is an edge case worth checking. The table value format is stored as strings such as "client", "client_short" and "client_short_decimal", and those keys are not changing, so saved reports should still load. If any enum is saved by its member name somewhere else, for example in serialized report XML, then older files would stop parsing after the rename. That needs a look before release.

While I am in this file I will also drop the using directives it does not need, such as Calrivex.Data, the aggregation, Dlo and cube namespaces, several WinControls sub-namespaces, C1SplitContainer and IOWrapper. Some of these may have been reorganized along with the renames. The compiler will tell me if any of them was actually in use. The other files in the designer that use the old names, such as the configuration wrapper, the toolbar-state code and the mini-graph settings, need the same update.

A test should pin down the button-to-value mapping. Clicking each table, chart, legend and trend button should produce the expected new enum member, with special attention to the two percent views, subtotals, polar, radar, the legend-off button, and the exponential and polynomial trends. A round trip through the table.values.format setting should keep "server", "client", "client_short" and "client_short_decimal" unchanged, and an unknown string should still read as LocalRegional.